The entity tree's selection tracking gets out of step. After a refresh, selecting an entity from code can let the tree's own unselect events through as if the user had made them. Clearing the whole tree selection by hand leaves the old selected paths and current entities in place. Selection should follow the tree exactly, so code-driven selection never echoes back and an empty selection counts as a real state.

SelectEntityEvent sets selectedPathFromCode to the number of stored paths before unselecting them, so that the Selection_Changed calls this triggers are swallowed. If the counter has gone negative, it sets it to 0 instead, so none of those calls is swallowed. The handler decrements the counter even while refreshing, so a negative value is an ordinary case after a refresh, and exactly then the unselect loop leaks events. The fix is to always set the counter to selectedTreePaths.Count, whatever its earlier value. I also update the comment in the handler so it no longer describes the reset to 0.

The second problem is in the handler itself. It copies GetSelectedRows into selectedTreePaths and clears currentEntities only when something is selected. After the user deselects everything, stale paths remain. A later SelectEntityEvent then arms the counter for paths that are probably no longer selected, and if unselecting them fires no event, the leftover count likely swallows a genuine user change. So both assignments move ahead of the Length check. A test should cover a code selection right after a refresh, with no echoed change, and a deselect-all that leaves both collections empty and lets the next user selection be handled.